The COS object classes give their core operations names that say nothing about what they do. QuoteForm writes an object's file syntax, and SplitToolbox returns a deep copy. Anyone reading or testing this code has to guess. Rename these members after their real behaviour so the code can be understood and maintained.

In the number class, QuoteForm writes numberValue through TreeNodeSerializer.ShowDatabase to writer.CloneDialog. SplitToolbox returns a new PdfCosNumber holding the same value. The base PdfCosObject declares these as virtuals: the write does nothing, and the copy returns the instance itself. So the number override has to follow whatever names the base uses. I am renaming across the whole hierarchy, not leaving aliases. The members are internal, so every caller can be updated in one sweep. That includes the signature dictionary's copy loop, its per-entry writes, and the tests. The new names are Write and DeepCopy. Along the same lines, the base's DisconnectPackage becomes ClearContents, the security handler's string transform becomes Encrypt, and the string class's CopyQueue becomes WriteLiteralString.

Behaviour must not change at all. The number still writes the same double, and its copy is still a fresh instance. The existing tests should only need the new names. They still check that a written string is not in plain text, and that a copied binary string is written with its bytes. Other files that call the old names probably need a look.